When the game starts, the trophies menu shows up over the main menu even though nobody has opened it. GameplayManager also builds its own screens only at the very end of startup, after the cameras, stages, pieces and player are set up. Anything in those steps that needs its screens, or its initialized flag, meets an unfinished manager. Startup should leave only the main menu visible, with GameplayManager's screens ready as soon as the other menus exist. The currency labels should not read the wallet while they are being built, and a failing pause listener should surface instead of being quietly logged.

Right now the initialization sequence brings up the menus first: VirtualCurrencyManager, TrophiesManager, ShopManager and MoreGamesManager. It then sets up MainMenuCameraManager, the cameras, the stage and piece managers and the Player. Only at the end does it call BuildScreens and set _isInitialized. The comment on that last step says the aim is for GameplayManager's buttons to lie above the other managers' sprites. That only requires BuildScreens to run after the menu managers. It does not require it to run after the cameras, the pieces and the player. Waiting that long leaves the manager half-built while those later initializers run, and any of them that ask for its screens or state get nothing.

So I am moving BuildScreens and the _isInitialized assignment to just after MoreGamesManager, ahead of MainMenuCameraManager. The sprites from the other menus still exist at that point, so the layering the old comment cared about stays intact. I am rewriting the comment to give the real constraint: after the other menus' sprites. The other way to fix this would be to make each later initializer check whether GameplayManager is ready. That spreads guards across many managers. Reordering fixes it in one place. The player block at the end stays where it is. It needs the game camera enabled, and I am adding to its comment that the player waits, put away, for Play.

TrophiesManager.Initialization builds its UI in the shown state, and that is why the trophies appear over the main menu. I am calling DisplayTrophiesUI(false) right after it initializes. The other option is to change TrophiesManager's own default. Other callers may rely on that default, so hiding the UI here is the smaller step, with a comment explaining why it is needed.

BuildScreens now runs earlier, and I do not want the currency labels to read VirtualCurrencyManager's MEEDS_VALUE and CELESTS_VALUE while they are being built. The wallet is initialized just before, but building the text should not depend on those values. The labels start at "0" instead. The shown values are probably refreshed elsewhere from the wallet, since the comment says GameplayManager shows their values. I still need to confirm that a refresh runs before the main menu appears, or the labels will stay at zero.

RaisePauseGameChanged currently walks the invocation list and catches and logs each handler's exception. That keeps one bad listener from stopping the others, but it also hides real faults behind a log line. I am going back to a plain null check and a direct call, so a throwing listener fails where the pause is raised. The cost is that a listener registered after a throwing one will not run in that call. I accept that because the fault is now visible and has to be fixed. The ReturnToMainMenu path only gets braces around the camera-disable and BGM pairs, to group them, and its behaviour does not change.

A test should build the scene with the GameplayManager present and its Menus, Gameplay and Text sheets assigned, then run startup. It should check four things. _isInitialized is true before MainMenuCameraManager initializes. The trophies UI is hidden after startup. GameplayManager's buttons still sit above the menus' sprites. The currency labels show the wallet's values once the main menu is displayed. A second test should register a pause handler that throws and check that the exception reaches the caller of RaisePauseGameChanged.